The pattern variables in AlarmStatus's equality members and case-dependent properties have names that don't say what they hold. The two equality overloads use x and y. Alarm, AlarmLevel, TriggeringPoints and the explicit IAlarmStatus members bind a case as obj, which is confusing in a class whose Equals overloads also have a parameter called obj. The variables should be renamed so each says which case it holds and, in comparisons, which side. Behaviour must stay exactly the same. This is purely a readability cleanup, so that the equality logic can be reviewed without mentally mapping letters back to operands.

Today AlarmStatus has two cases, SUntriggered holding a single item and STriggered holding item1, item2 and item3. The structural Equals(object?, IEqualityComparer) and the typed Equals(AlarmStatus?) each switch on the tuple (this, other-or-obj) and bind the matched cases as x and y. The properties Alarm, AlarmLevel and TriggeringPoints, plus the explicit IAlarmStatus.AlarmLevel and IAlarmStatus.TriggeringPoints, match STriggered and bind it as obj. The object override Equals(object?) casts with "as AlarmStatus is var x" and forwards to the typed overload.

None of this is wrong in behaviour, but the naming gets in the way. In a tuple switch, x and y carry no hint that the left element is this and the right one is the argument. That matters when reading the nested conditional in the typed Equals, where item1, item2 and item3 are compared in order. Binding a case as obj is worse. All three of the Equals overloads in this same class take a parameter named obj, so a reader skimming the file can easily assume obj means the argument when in the properties it means this, cast to STriggered.

My plan is to rename locally and leave the structure alone. In the tuple switches I'll use thisUntriggered and objUntriggered, and thisTriggered and objTriggered. That keeps the parameter name obj in the typed overload as the prefix, since the other side is literally obj there. In the structural overload the argument is also named obj and is matched as other, so the prefix still reads naturally. In the single-value property switches, triggered is enough because only one value is involved. In Equals(object?) I'll rename x to other, to match the structural overload's existing "obj is AlarmStatus other".

I considered a more ambitious tidy-up. The typed Equals could use && chains like the structural one instead of the ternary ladder ending in false. The object override's "as … is var … && … is not null" could collapse to a simple "is AlarmStatus other" pattern. I'm not doing either in this pass. The task is readability of names, and changing expression shapes in equality code invites review of semantics that nobody asked to change. A pure rename keeps the change trivially verifiable.

Pattern variables in switch arms are scoped to their arm, so reusing thisTriggered in both Equals overloads, and triggered across several properties, causes no conflict. I need to make sure no new name shadows a member or parameter. The class has an Alarm property, not a triggered or other member, and the Equals(object?) override still has obj as its parameter, distinct from other. Since the names are local, nothing outside this file depends on them, and no other code should need touching.

Testing is about showing nothing moved. Existing equality tests, if present, should pass unchanged. Otherwise a small test should pin down several things. Two SUntriggered values wrapping the same alarm are equal. Two STriggered values differing only in level are unequal, and likewise for triggering points alone. Mixed cases are unequal. Equals(null) and Equals with a non-AlarmStatus object return false. The structural overload agrees with the typed one under a default comparer. Alarm, AlarmLevel and TriggeringPoints still return the item values for a triggered status, and the untriggered alarm, 0 and an empty sequence otherwise.